When the store is opened from the out-of-lives panel's buy-life button and then closed, that panel's buttons stay disabled. Buy-life, out and share stop responding, and the player can't buy lives or dismiss the panel. Closing the store should make those buttons usable again.

Right now `closeOver` on the store panel runs after the slide-out tween. It re-enables the colliders on the level panel's buttons (`KingButton`, `ColorButton`, `OutLevel` and the others) and then destroys the store. The out-of-lives panel is probably handled by `_buy_life`, which turns off the colliders on `buyLifeButton`, `OutButton` and `shareButton` before opening the store. Nothing ever turns them back on, so after the store closes those buttons ignore clicks.

I'll restore them in `closeOver` too. I'll look each button up by name with `GameObject.Find` and skip any that are null, because the store can also be opened from the level panel when the out-of-lives panel doesn't exist. One case still needs a check: `GameObject.Find` only returns active objects, which is probably fine here. The existing test should change so it goes to the store and closes it before pressing `OutButton`, and before buying again with `buyLifeButton` and `buyButton`. That pins down that both paths still work after the store has been opened and closed.